The BRBF steel plugin in the Eldafen.Steel.Brbf namespace does not apply its section upgrades correctly. When it tries to move braces, beams or columns to the next section, or make a lower column at least as large as the one above it, the call to ETABS uses an item-type value that the API does not provide under that name. The plugin probably fails to build. Every upgrade path should assign the new section to the one named frame object, so that auto-upgrade actually changes the model and the upgrade counts reflect real changes.

The upgrade loop has four places that call sap.FrameObj.SetSection with the member's UniqueName, the chosen section, an item type, and two zeros. The first handles brace members, the second beams from r.Beam, the third columns from r.Column, and the fourth is the column cascade. That cascade runs when the lower column is not at least as deep and wide as the upper one, and it gives the lower column upperSec.Name. Each call is counted, added to upgradedThisIter, and for columns recorded in assignedSection, but only when ETABS returns 0. All four pass eItemType.Object. As far as I know, the ETABS eItemType enum calls the single-object case Objects, next to Group and SelectedObjects. So Object probably does not resolve at all and the file does not compile, which means none of the upgrade logic can run.

The fix is to use eItemType.Objects at all four sites and nothing else. Group or SelectedObjects would be the wrong choice. Each call names exactly one frame by UniqueName, and selection state should not decide what gets changed. The zeros stay as they are, and so does the rule that only a return of 0 counts as a change. The cascade depends on the same value, and it matters there in particular. If it went wrong, assignedSection and lower.SectionName would not be updated, and the pair comparison the earlier comment describes would use stale sections. I should still search the rest of the project for other uses of eItemType.Object, since the same mistake probably appears elsewhere.

A host test for this plugin, like the SCWB one that reads the saved model, should run auto-upgrade on a small model where a brace, beam or column fails. It should check that the upgrade count is above zero and that the section table in the output EDB lists the new section for that member's UniqueName. A case where a stacked column is smaller than the one above would also check that the lower column takes on the upper column's section.